The bulk download test for DownLoadFiels only checks that a permitted user gets a zip of the requested attachments. It never checks what happens when the product species restricts downloads to named operators and someone else asks. A test should confirm the refusal message for an unlisted user, and that the normal download still works afterwards.

The test currently signs in the default user, uploads z1.txt and z2.txt under BM01/101 for species 0101, and calls DownLoadFiels with those two URLs plus a traversal entry. It then asserts success and opens the resulting zip. Nothing covers the case where bmp_productspeciestab.downloadOper limits who may download. I want the test to set downloadOper to 'zhangsan' for SpeciesNo '0101', sign in as 'lisi', and assert that msg is exactly "没有可下载的文件，人员对模块BM01的下载权限不足，请检查！".

Since the token now changes between the two calls, I am moving the query into a constant that ends in "&token=", which means urls now comes before token. That ordering should not matter to the handler, but it needs a quick check. The column is shared state for later tests, so I reset downloadOper to '' inside a finally block, even if the assert throws. The existing success call then runs with the original token, which proves the reset brings permission back. Whether site.SignIn("lisi") works depends on that user existing in the test fixture, and that still needs a look.